A long name set through LongName is stored already wrapped in quotes, while the code that writes the entity is meant to add the quotes itself. The stored value should hold only the encoded text, or "$" when unset, so the long name is written correctly and still reads back decoded.

Right now putQuotes in the options class both encodes a string and wraps it in single quotes. The LongName setter uses it, so the field holds a quoted value. The new contract is that STPData supplies the quotes, so the stored value must be encoded but unquoted. The least disruptive fix is to have putQuotes return only Encode(s). The alternative, changing the LongName setter alone, would leave a helper whose behaviour no longer matches how the long name is stored. The LongName getter still goes through RemoveQuotes, which is Decode, so reading back should still give plain text, though I want to confirm that Decode handles input with no quotes. I also need to confirm that STPData really adds the quotes for longName.

Every other caller of putQuotes writes its result straight into a field and relies on the quotes. That covers the scheduling-time Text helper, the name and reference tokens in this file, IfcMaterialProperties, and IfcTask's name and work method. Each of these now builds "'" + Encode(x) + "'" inline, so its output stays the same. I need to search for any remaining callers. Two places dropped "name ?? """, so I must check that Encode accepts null and still yields ''. Tests should check that a long name is written quoted exactly once and round-trips through the getter, that an empty value stays "$", and that reference names, tokens and task fields keep their quoting.